Opening the data-updation page for the 15th Finance Commission scale-up plan for fresh waste does not give a working page. The top-level document, the server form and the ScriptManager its UpdatePanels need never reach the response, and the ULB drop-down is never filled. The page should render a complete HTML document. It should show the side menu, the ULB, financial-year and installment lists drawn from the database, the activity list and a working Show Data button. Pressing the button should show a wait cursor while the page posts back. Without this, nobody can enter or review fresh-waste data.

The page class already holds many of the pieces of the rendered page. It has the literal fragments for the side menu and the content area, builders for the anchors and the Li4 list item, UpdatePanel4 with its drop-downs, btnShow, and the template content that follows the button. What it lacks is anything that puts these pieces into the page. Without an override of FrameworkInitialize there is no control tree, so a request produces no document head, no server form and none of the menu or filter controls. The code-behind also binds the financial-year and installment lists but never touches ddlULB, so that list would stay empty even if it rendered.

I will override FrameworkInitialize to call the base and then build the tree. The top level is three pieces: a literal with the doctype, head and opening body; an HtmlForm with the ID form1; and a closing literal for body and html. Inside the form the order matters. The ScriptManager has to come first, because an UpdatePanel fails without one on the page. After it go the menu opening literal, A923, the literal that closes that list item, Li4, and the literals that close the menu and open the content area. Then come UpdatePanel4, btnShow with the literals around it, a second UpdatePanel, UpdatePanel1, and a literal that closes the content divs.

UpdatePanel1 gets a new builder. It sets its ContentTemplate to a CompiledTemplateBuilder over the existing control251 template. I could move that content straight into the form, but the code already treats it as template content, so I wrap it. The opening and closing literals must balance. Control201 opens three divs, a ul, an li, a nested ul and an inner li. Control203 closes the item after A923, control220 opens the content divs, and control265 closes them. I will note these pairings in comments so nobody later breaks the nesting.

The head carries a small busyFunc script that sets a wait cursor and returns true. Returning true matters: if the button's client click handler returned false, the Show Data postback would be cancelled. The page probably calls __PageInspector_SetTraceData from its build helpers. No Page Inspector is attached here, so I will give it a body that writes the control type, offset, length and literal flag to the ASP.NET trace. That keeps those calls compiling and makes them harmless.

Outside this class, the designer partial needs field declarations for A923, Li4, the A1200 to A1206 anchors, UpdatePanel4, the drop-downs, btnShow, and the text boxes with their CompareValidators. The data layer reads PostgreSQL through Npgsql and gets a GetULB query that returns ulb_id and ulb_name ordered by name. Page_Load binds ddlULB to it, with ulb_name as the text and ulb_id as the value. As the existing comments require, the installment and activity values must stay integers, because btnShow_Click converts them with Convert.ToInt32.

A test should request the page from the running site and compare the options of ddlULB, ddlfin_year and ddlinstallment with the same queries run against the database. It should also check that the ULB list is not empty and that no hard-coded year such as 2020-2021 appears. It should confirm that the Show Data submit input renders, as do A923 with its href, Li4 with its dropdown class, A1200 and A1206. That pins down both the control tree and the data binding.